In the tab-title binding, the local variable that holds the tab layout after the type check is called `segmentTitleWithReductionStrategy`. That name describes something other than what it holds, a `ContentIndicatorTabLayout` that carries the "tab updated" flags. Readers can take it for a different kind of layout. The variable should be named after what it actually is, with behaviour left exactly as it is now.

In two places the binding checks whether `segmentTitle` is a `ContentIndicatorTabLayout`. If it is, the code casts it to a local named `segmentTitleWithReductionStrategy` and copies `vm.IsFirstTitleUpdated` and `vm.IsSecondTitleUpdated` into `FirstTabUpdated` and `SecondTabUpdated`. The comment above the first block says these update flags exist only on `ContentIndicatorTabLayout`, so a plain TabLayout gets titles alone. The variable name points to a "reduction strategy" that has nothing to do with this cast. That is misleading, and the name was probably carried over from some other layout type.

I'm renaming the local to `contentIndicatorTabLayout` in both blocks so it matches its type. I'm keeping the existing `is` check and `as` cast as they are. Merging them into a pattern-matching `is ContentIndicatorTabLayout x` would be tidier, but it widens the change beyond a rename. The duplicated block could also be pulled into a helper, but that is a separate refactor. The name is local to each `if` scope, so no other code in this file refers to it. No other files are changing, so there are no renames elsewhere that belong with this one. Behaviour does not change, so no new test is needed. Existing binding tests, if there are any, should keep passing, with the flags still reaching the tab layout.